A few parameter names in the web configuration view models don't match what callers actually pass. The restart-progress helper for the application web server calls its task a "toggle" task, but it is used for saving settings. The identifier helper calls its input an "identifier" when it is an address. Rename them so readers and IntelliSense aren't misled.

ShowApplicationWebServerRestartProgressAsync takes a parameter named toggleTask and passes it straight to ShowProgressAsync with the application web server dialog title and restart progress keys. The body doesn't care what the task does. The name suggests the task only enables or disables the server, though the call path is probably a settings save that causes a restart. I'm renaming it to saveTask to match its neighbour, ShowRestartProgressAsync(restartTask), which names its task after the operation. I'm not adding a new overload or changing the resource keys. The mismatch is only in the name, so a rename is the whole fix.

The same naming problem appears in CreateIdentifierFromAddress. Its parameter is called identifier, yet the method builds an identifier from an address by appending IdentifierSuffix. I'm renaming that parameter to address in the same pass. Behaviour doesn't change in either place, so no test should need to change.

One edge case: if any caller uses named arguments (toggleTask: or identifier:), it will stop compiling. I still need to check the call sites for that. The other risk is documentation that mentions the old names.